Every non-bold node in the setup tree creates its own Font when the tree is built. Font wraps a GDI handle that nobody ever disposes, so rebuilding the tree keeps leaking handles. Non-bold nodes should still show the regular 8pt Microsoft Sans Serif without a fresh font for each node.

When the tree builds a TreeNode from an ISetupBackNode and the back node isn't Bold, it assigns NodeFont a new Font("Microsoft Sans Serif", 8, FontStyle.Regular). A TreeNode never disposes the font it is given. That means each build leaves one undisposed GDI font per regular node, and large trees or repeated refreshes pile them up. Disposing the font when the node goes away would mean tracking node lifetimes. It is much simpler to keep one static readonly Font on the control and hand the same instance to every regular node. It lives for the whole process, which is fine for a constant font.

The tradeoff is that no node may dispose or change it. Today nothing does, but that is worth keeping in mind. Bold nodes keep the tree's default font, and the IsValid handling stays as it is. A test should check that two regular sibling nodes, such as Pipes and Pumps, have a non-null NodeFont and share the exact same instance.